The mosaic preview code copies a region of the source screenshot into a new tightly packed BGRA buffer. It then renders the mosaic onto that buffer and wraps it in a bitmap. The local variable holding that buffer's row stride is named as if it were an RGB stride. That name misdescribes a 4-byte BGRA layout and is easy to confuse with the source stride. Please rename it so it clearly refers to the mosaic buffer, with no change in behavior.

At present the method computes `rgbStride` as `srcW * 4`. It allocates `mosaicBgra` as `rgbStride * srcH` bytes and copies each source row into it with `System.Buffer.BlockCopy`, reading from `(srcY + row) * _sourceStride + (srcX << 2)`. It then passes the same stride to `ScreenshotAnnotationRenderer.RenderOntoBgra` and to `BitmapSource.Create` with `PixelFormats.Bgr32`. The value is right. The name is misleading, because the buffer holds four bytes per pixel in BGRA order, not three-byte RGB. Right next to it sits `_sourceStride`, which may include padding, so a reader could easily mix up which stride applies to which buffer. I'm renaming it to `mosaicStride` to tie it to `mosaicBgra`.

I considered folding the expression inline at each use, but it appears in five places: the allocation, the copy offset, the copy length, the renderer call and the bitmap creation. One well-named local keeps them from drifting apart. The surrounding comments already describe the destination as tightly packed at `srcW * 4` bytes per row, so they stay as they are. The variable is local, so nothing outside this method changes. Every use has to be renamed together, because the compiler will flag any one I miss. Behavior is identical, so existing tests of the mosaic output should pass unchanged. A useful check is that the produced bitmap still matches the source pixels when `_sourceStride` is wider than `srcW * 4`.